The turret watcher, CVigiladorTorreta, sends its turn and stop orders to the vehicle using message IDs from a local message enum, TTipoMens. Other senders across the codebase use their own per-class message enums too. Because the receiver dispatches on the integer value, an order can land on the wrong handler, or on none, when these enums disagree. The turret watcher should address the vehicle with the shared, project-wide message identifiers that mean "turn the turret" and "stop the turret". That way its orders reach the intended handler on the vehicle side.

Right now every order that CVigiladorTorreta gives is a call to m_pVehiculo.RecibeMensaje with an integer cast from TTipoMens. The turn orders cast MSG_PILOTO_GIRA and pass a GiraAng payload with fVelAngular set to VEL_ANGULAR. The watcher also moves to ST_GIRANDO and STE_EJECUTANDO. The cancel path casts MSG_PARA_GIRO with a null payload. The vehicle only sees the integer, so whether these orders work depends on TTipoMens lining up with whatever numbering the vehicle's handler actually switches on. Nothing in this class enforces that.

The same kind of split shows up elsewhere. Senders use TTipoMsg, TTipoMensaje and similar local enums, and those are being moved to a single TMensaje enum with descriptive names. For the turret I want the entries that name the turret explicitly: MSG_PILOTO_GIRA_TORRETA for the turn messages and MSG_PILOTO_PARA_TORRETA for the stop. The gunner script uses separate MSG_COPILOTO_*_CANION entries for the static gun. Keeping turret and cannon messages distinct is the point, so I won't reuse a generic "gira" value. I'm also not keeping a mapping table from the old local enum, because that would just preserve the mismatch.

The change itself is narrow. The payload stays the same: GiraAng is still built with the same angle arithmetic and VEL_ANGULAR. The state transitions around each send stay as they are. That includes the one order that sets state before sending, and the stop path, which still ends the order as fulfilled. There are four turn call sites and one stop site, and each needs the new identifier. I still need to check that the vehicle's RecibeMensaje handles these two TMensaje values, and that TTipoMens has no other users before I drop it.

A test should send each order to a vehicle stub and check two things. The stub should receive MSG_PILOTO_GIRA_TORRETA along with the expected angle and angular speed. The watcher's state should be ST_GIRANDO/STE_EJECUTANDO. The cancel-while-turning path should produce MSG_PILOTO_PARA_TORRETA with a null payload.